The device setup code relies on unexplained literals in two places. The command-table initialisation loop hard-codes a count that can drift from the array's real size. The channel connection flags are set with bare 0 and 1. Make both follow the real array size and say which flags they mean, so later edits cannot silently break them.

In the constructor area, the loop that fills TelDcommand with fresh t_TelDcommand objects runs while i < 22. That only holds as long as the array happens to be declared with 22 entries. If the declaration grows, the extra slots stay null. If it shrinks, the loop throws on an index out of range. Bounding the loop by TelDcommand.Length ties it to the actual allocation. I still need to look at the declaration to confirm the array is sized before this loop runs.

After opening the device, the code calls EPT_AH_SetChannelConnectionFlag twice with flag arguments 0 and 1. Those numbers say nothing about intent. I want the unreliable-drop and unreliable-flush flag names, AH_CS_UNRELIABLE_DROP and AH_CS_UNRELIABLE_FLUSH, in their place. Their values must stay 0 and 1 so behaviour does not change. I need to check that these constants exist with exactly those values. A quick check should confirm that every TelDcommand entry is non-null after init and that the same flags get set on open.